The assembly validation checks still compare against an assembly mode name that no longer matches the mode used for robot cell work. Robot cells should get their robot-specific checks: a main robot must be selected, and at least one tool-capable output must exist.

In this validation code, two checks are gated on the assembly's Mode. One is the mechanism-type stage, which requires SelectedMainRobot. The other counts outgoing tool-capable outputs, which can come from non-robot mechanisms or from a robot's active end effector. Both compare against RoboticManipulatorBuilding. Other parts of the codebase are converging on RobotCellBuilding as the robot mode, and on MillingMachineBuilding for the machine side. Those parts include the settings panel, the floor visibility, the scheme serialization and the toolbar. If this file keeps the old member, the robot checks either fail to compile or never fire for robot cells. The comment notes that modes not listed pass the stage. So a missed rename would quietly skip validation rather than error.

I'm only swapping the enum member, not adding a mode-to-rule mapping. That keeps the existing structure intact. A test should check three things in RobotCellBuilding mode. Validation must fail with no main robot. It must also fail with no tool-capable output. Other modes must still pass both stages. The remaining AssemblyMode references probably still need a project-wide look.